The accuracy check gives wrong results in two cases, and both leave the operator stuck. First, when the MCU read fails, the condition is still worked through as if the read had succeeded, using stale or empty values. Second, when an actual value is entered as zero, for example the output current at no load, the percent error divides by zero and produces a meaningless number. In either case, once Read has been pressed, the button stays disabled. A failed read should be reported and record nothing. Read should stay available for a retry, and a zero actual should give a usable error figure.

In the accuracy Read handler, btnAccRead is disabled first. Then SDN_UpdateReporting is called and its result is ignored. After that, sdn's Vin_Rep, Iin_Rep, Vout_Rep and Iout_Rep are copied into the read fields, and each percent error is computed as |(actual − read) / actual × 100|. If the MCU does not answer, the loop carries on with whatever the report fields held, and recordData can still run. If an actual is 0, the division yields infinity or NaN. When an exception is caught, the message is traced and shown, but btnAccRead stays disabled, so the operator cannot retry that condition without choosing it again.

I'll make a false return from SDN_UpdateReporting throw "Read failed". That sends the failure through the existing catch, which already traces and shows the message. Because recordData and the "Proceed next condition" prompt sit after the loop, nothing is recorded. Throwing is simpler than adding a separate early-return path that would need its own trace and message. In the catch, I'll re-enable btnAccRead so that both a parse failure and a read failure can be retried. For a zero actual there is no relative error, so I'll use the absolute reading, |read|, for each of the four channels. It keeps the value finite and still shows how far the reading is from zero. I'll update the comments to match both behaviours.

Tests should cover a no-load condition where Iout actual is "0". They should check that the logged Iout accuracy equals the displayed Iout reading. They should also cover a session opened with an MCU address that doesn't answer: the message should be "Read failed", saveMessage should stay all null, and btnAccRead should be enabled again. The test helper now has to enter the MCU and EEPROM addresses itself. That is needed because the OK handler now clears mcu and eep when parsing fails.